When reading advanced templates from local storage fails, the repository wipes every stored template. A single transient read error then loses the user's templates for good. A read failure should still return an empty list and clear the in-memory cache, but it should keep the stored templates.

Right now the catch block in the collection read calls ResetRepository and returns an empty list. ResetRepository calls _collection.DeleteAll() and then Cache.Clear(), both inside a try with an empty catch. So any exception during a read erases the whole local collection. If the delete itself throws, the cache keeps its entries and the error is swallowed. The read that fails is probably transient, for example a locked file or a restart mid-write. Turning it into permanent data loss is out of proportion. It also matters for cloud-sync flows that rely on local rows surviving a restart.

The smallest fix is to keep ResetRepository's role as the recovery step but drop DeleteAll, so it only clears Cache. I'm not adding retry logic or removing the reset, because clearing the cache still makes the next read go back to storage. The comments on ResetRepository and on the read catch need updating. The comment on the read that returns null should say "cache" rather than "store". I still need to check the other callers of ResetRepository to confirm none of them depends on the delete. A test should force a read failure, get an empty list back, and then confirm that the stored templates are all still there on the next successful read.